Three things in the design editor misbehave. A single click on the timeline's scroll track should move the visible window to the clicked spot and keep its width, but it does not move it there. With a keyframe open in the keyframe inspector, pressing Down or Up while another element is selected whose row has no keyframes should leave the inspector on the open keyframe. In the View tab, a new design named with a slash such as "a/b" should be refused with a message. Importing a legacy design should save it as "Imported Legacy.design.json" and point the map at that file.

All three problems sit in the design editor, so I am pinning each one with a test in DesignBoardTests next to the existing player test. Each test drives a real GameRun and uses mouse and key input the way a user would. The fixes belong in the timeline, the keyframe navigation and the design picker. I still need to read those parts before I can say exactly where each one goes wrong.

For the timeline, I create a Box and select it, then wait until the first DesignElementTimelineFrameContainer row spans 1000 ms. The track is the non-public SliderContainer property on DesignElementTimeline, so I reach it through reflection. Dragging its tail to the middle should leave the row at 6000–6500, half as wide. A click at 97% of the track width should then move that 500 ms window to 6500–7000. The asserts use a 1 ms tolerance, so a jump that changes the width or lands slightly short will fail. I move the mouse to the midpoint twice before releasing, probably so the drag registers. The click probably either does nothing or recentres the window in a way that breaks near the end, where a window centred on the click would run past the row's end time. That clamping at the end is what this test is really about.

For keyframe navigation, I create two boxes and select the first through its DesignHierarchyElement. I find its X row by the SpriteText "X" and double-click 50 px from the row's right edge. That should create an X keyframe on boxes[0] and open it in compose.KeyframeInspector, and I assert both. Then I select the second box and press Down and Up. Its X row has no keyframes, so the inspector should still hold the same keyframe, checked with Assert.Same. The arrow handler probably looks up a neighbouring keyframe on the current row and replaces the inspector with whatever it finds, or fails on an empty list. The fix should make an empty row a no-op rather than clearing or retargeting the inspector.

For the View tab, I write an "old.ddb" holding "[]" into the set folder before the game starts, so a legacy design exists. First I click "New", type "a/b" and click "Ok". The editor should show a message containing "is not a valid file name", and no "a" directory should appear in the set folder. Today the name is probably passed to a path call as is, which creates a subfolder. Checking only for a slash would miss other characters that a file name cannot hold. So I would rather validate against the platform's invalid file-name characters, while the test covers the slash.

Next I open the list through "Main.design.json" and pick "<Import Legacy>". I expect "Imported Legacy.design.json" to be written into the set folder and editor.WorkingMap.DesignboardFile to name exactly that file. The likely bug is that the import loads the legacy content but either never writes the file or leaves the map pointing at the old name. The fix has to keep the file on disk and the map's reference in step.

The tests need the Components and Compose.Timeline namespaces for DesignHierarchyElement and the timeline types. They reuse the existing helpers NewDesign, Create, Click, ClickView and Find, so no new test scaffolding is needed. I keep each test to the outcome a user sees: the visible range, the keyframe in the inspector, and the files and map field. That way the fixes stay free to change how the editor reaches those outcomes.